When a GPX file is opened and shown on the map, its routes and tracks are drawn wrongly. A route whose points carry no timestamps is collapsed to a single point and shows no line at all. Every route and track gets a stray line from the map's top-left corner to its first point, and its final leg is never drawn. Showing or hiding the file also does not control these lines. Each leg should be drawn between consecutive points, with nothing from the corner, and hiding the file should clear them from the map.

In the map renderer, each route and each track segment is first pushed through an OrderedDictionary keyed by the point's time, formatted to milliseconds, keeping only the first point for each key. Route points in GPX usually have no time, so they all share one default timestamp and collapse to a single point. Tracks keep their points only while the times differ. The loop then takes routePoints.Last() (or trackPoints.Last()), which throws on an empty list. It skips drawing only when the current point is that last one. So the first point draws an arc from lastPoint, still at (0,0), to itself. That is the line from the corner. The real final leg never gets drawn, because the last point only moves lastPoint.

I'm dropping the timestamp deduplication and copying RoutePoints and TrackPoints into the lists in their original order. Sorting or deduplicating on some other key would still be a guess about the data. The order in the file is the order of the legs. I'm flipping the skip to the first point, comparing against routePoints[0] and trackPoints[0]. The first point then only sets lastPoint, and every later point draws from its predecessor, which includes the final leg. An empty list is now harmless. The foreach body never runs, so the index is never read, and the Last() call is gone. The comparison is by reference. If the first point's Waypoint object ever appeared again in one list, its later copy would also be skipped. Each parsed point is probably its own object, though.

Visibility currently checks r1.ShowOnMap and t1.ShowOnMap, on the route and the track. The user's show/hide toggles the file, so I'll gate both loops on g1.ShowOnMap, the file-level flag. For the toggle to take effect straight away, the UI handler that flips it should ask the map to re-render. That belongs in the code behind the show/hide button, which probably needs a SpeedRender call after ShowOnMap. The handler that opens a file may also need to register the file with GPXManager so the renderer can find it. I'll still check that.

A test should import a GPX with a timeless three-point route and a timed five-point track, open it and show it, then hide it. On the first render, the midpoint of every consecutive leg should be painted. The midpoint between the corner and each first point should show only the tile colour. After hiding, none of those pixels should be painted.